Tidy up the UI code. Several places cast a helper's result to VisualElement with `var x = (VisualElement)Helper(...)` only so they can then set styles on it. Several network sends also pass an explicit empty argument array. These forms are noisy, and they make readers wonder whether the cast or the array is actually needed. The goal is cleaner code that behaves exactly as it does now.

In KMenu, the credits modal and the empty-characters hint call UiKit.Txt, cast the result to VisualElement, and then set margins on it. In GameHud, the same pattern wraps WT and Img. The cast is probably only there to make `var` infer the base type. If so, the cast is an upcast, and declaring the local as VisualElement says the same thing more plainly. I'm choosing that over keeping `var` and dropping the cast. Without the cast, `var` would infer whatever concrete type Txt, WT or Img returns. I still need to check that no call site relies on the VisualElement type, for example for overload resolution. If one of those helpers returned something that is not a VisualElement, the typed declaration would simply fail to compile. It would not behave differently at runtime.

In the same pass I'm dropping System.Array.Empty<object>() from the Game.Send calls for pleave, tlock, tconfirm and tcancel. This assumes Send takes a params array, so a bare call passes an empty array anyway. I need to confirm that signature and make sure no other Send overload grabs the single-argument call. There is no behaviour to test beyond building the project and checking that the messages still send with no payload.